The MethodTypes enum carries a long tail of aliases on top of its real members. Error, Ctd, CTD3, Cts3, Default, Mpt, Tekmar3, Millam, Millionaire, Lp1, UHP, CtsDefault, Cts_C2, C2, CtsLN2Default and others all share values with NONE, CTD, MPT, MIL, LP1, CTS, CTSC2 and CTSLN2. Call sites pick aliases almost at random. The CTS process, for example, records a CTD3 row's run type as Cts3. That makes the code misleading to read, and it hides which method type is meant. The enum should be reduced to its canonical members, and every user should refer to those members directly.

In this view model, two places compare method types by alias. The visibility check hides the method navigation buttons when currentMethodType is Mil or Lp1. The switch on e.Value sets exactly one of the IsCtd, IsCts, IsMil, IsCtsLN2 and related flags, using the cases Ctd, Mpt, Mil, Lp1, Cts, CtsC2 and CtsLN2. Each alias is declared equal to an upper-case member: Ctd = CTD, Mil = MIL, Lp1 = LP1, CtsC2 = CTSC2, and so on. So today's behaviour is correct, and only the spelling is wrong. Once the alias block goes away, every one of these references stops compiling. That means I need to rename them here and in every other file that uses an alias.

Keeping a single set of alias names as the "preferred" spelling would be a smaller change. I don't want that, because the aliases are what allowed synonyms like Cts3 for CTD and Tekmar3 for MPT to spread in the first place. Going to one name per value removes that ambiguity. There is one catch: any code that uses nameof on an alias gets a different string after the rename. The option collection builds its extension labels with nameof(MethodTypes.CTD3), and that has to switch to GetExtensionsString() so the label does not quietly turn into ".CTD". Similar spots include GetDefaultMethod's *Default members, Error mapping to NONE, and the run-type assignments in the CTS and MPT processes. Every other reference to these aliases still needs a look, including XAML, serialized settings and anything else that parses enum names as strings.

Because each rename keeps the same numeric value, the switch here has to set the same flags for every value as it does today. The case blocks don't change, so the "exactly one flag true" invariant the comment describes still holds, and the Mil and Lp1 navigation rule stays intact. A test should walk through each MethodTypes value and check which flags come out set and whether the navigation buttons are visible. It should also check that the extension option labels still read ".CTD3", ".MIL3" and ".MPT3".